The method that starts status updates and news polling collects both into a local called `tasks`. That name is misleading: the collection holds Rx subscriptions that one Dispose tears down, not running tasks. Readers can be led to expect awaitable work. Rename the local so it says what it holds, with no change in behaviour.

Right now the method builds a CompositeDisposable named `tasks`. It adds the `_status.Updates` subscription when `_status` is not null, and it adds the Concat-based news polling subscription built on `Observable.Timer` and `FromAsync(LoadNewsAsync)`. Then it returns that composite. The comment above it already says it "holds both subscriptions". So `tasks` clashes with both the comment and the type. It also invites confusion with `LoadNewsAsync`, which really is a task, sitting inside the same block.

I'm renaming the local to `subscriptions` at its declaration, at both `Add` calls and at the return. I'm not renaming the method or changing its return type, because the confusion is only in this local. The variable is local, so nothing outside the method can refer to it and nothing else has to change. Behaviour stays the same: the same disposables are added under the same conditions, and the same composite is returned. Existing tests of status updates and news polling should keep passing. No new test is needed.